When two calls to the same consumer operation are in flight at once, such as two GetCalibratorInfo requests for different calibrators, each returned task can complete with the other call's reply. Every waiting call finishes on the first reply of its operation type, whichever request that reply answers. Callers that issue parallel requests therefore get wrong data back without any error. Each async call should complete only with the reply to its own request, and unrelated replies of the same type should leave it waiting. Sequence numbers should keep starting at 1, stay unique under concurrency, and wrap around as they do today.

Today every private Send…Request method builds its MessageMetadata and fills SequenceNumber itself by calling Interlocked.Increment on the shared _sequenceNumber field. The async wrappers create a task source and subscribe a RoutingEventHandler to the operation's event, for example GetCalibratorInfoListEventHandler, before sending. When the handler fires, it passes the args straight to TaskHelper.TransferCompletion, which completes the task and detaches the handler. Nothing checks which request the reply belongs to. If two GetCalibratorInfo calls are pending, both handlers are attached to the same event, so the first reply can complete both tasks, or the wrong one. The number that could tell the replies apart is drawn inside the send method, and the wrapper never sees it.

The wrapper needs that number before it subscribes, so its handler can compare args.MessageMetadata.SequenceNumber against it and ignore any reply that doesn't match. I considered having the Send methods return the number they drew. That fails on ordering. The handler has to be attached before sending so that a fast reply isn't lost, and a number that only comes back after the send could arrive later than the reply. The handler would then compare against an unset local, discard its own reply, and the task would hang. Drawing the number in the wrapper first avoids that race. Each wrapper calls Interlocked.Increment once, captures the result in the handler's closure, and passes it to the Send method as a new first parameter. The Send methods then just copy it into SequenceNumber. That makes the parameter list of every Send…Request method in this file start with int sequenceNumber. The doc comment on _sequenceNumber also needs rewording, since the wrappers now draw the number, not the senders.

The filter only works if the far side copies SequenceNumber into the reply metadata unchanged. I expect it does, because the field exists to correlate replies, but I still need to check the receiving side and any code that builds replies. A handler that sees a reply with a different number does nothing and stays attached. Only the matching reply goes through TransferCompletion, and that is what detaches the handler.

Wrap-around isn't a problem. After int.MaxValue the counter goes to int.MinValue, and equality comparison doesn't care about sign. Two pending calls could only collide after the counter has gone all the way round while one of them is still waiting, which isn't a realistic case. The first request still gets 1. Cancellation behaves as before: the token's registration still calls TrySetCanceled, and I'm not changing how handlers are cleaned up when no matching reply ever arrives.

This is not limited to one file. Every wrapper and sender has to change the same way: the calibrator info ones, the user methods (GetCalibratorUser, AddCalibratorUser, UpdateCalibratorUserList, DeleteCalibratorUser) and the instrument ones (GetCalibratorInstrument, UpdateCalibratorInstrument). After that, no Send…Request method should call Interlocked.Increment itself, or a request would go out with a number its wrapper isn't waiting for. Searching for remaining increments of _sequenceNumber is a quick way to confirm that.

A test should start two concurrent calls to the same operation, deliver their replies in reverse order, and assert that each task gets the payload carrying its own sequence number. A second test should raise a reply with a foreign number and check that the task is still pending and completes only once its own reply arrives. A third should capture the outgoing metadata to confirm that the number sent matches the one the handler filters on, and that numbering starts at 1.